The expense list's received-cheque dialog (FrmChequeInformation, opened the way the list's New command opens it) has no automated coverage. Nothing checks that filling in the debit and credit accounts, bank, row, cheque number, amount, document date and due date, then pressing Save, actually stores the cheque. We want a UI test that drives the dialog end to end and confirms that a received cheque is written under a new receipt for the chosen account, with the right number, amount, due date and dates. This guards a money-handling path that currently could break silently.

The UI test class already seeds a shared fixture. In one connection it inserts coding rows for the bank and customer accounts, and a cash document type, each guarded by WHERE NOT EXISTS so it can run repeatedly. It also has helpers: SignedIn to get a logged-in FrmMain, Field to reach a private control by name, Click to press a button, and LoginTests.MessageOf to swallow and return a message box. Existing tests use these to drive cash-received screens. The received-cheque dialog under Expense has no test at all.

The dialog needs a bank chosen through its SelectBank control, and the fixture seeds no bank. So the fixture has to insert one into tblBank, guarded the same way as the other seed rows. Otherwise tblBanks.Single() has nothing to return. I seed it with @a as the ID and a Persian bank name, matching how the other rows reuse the shared parameters.

For the test itself, I construct FrmChequeInformation with null. That is probably how the list's New action opens it, meaning no existing cheque to edit. I show it and set selectBed to the bank coding and selectBes to the customer coding. Then I pick the single bank and fill the row index, cheque number and price, plus the two PersianDateTimeEdit values. pdtDocDate is the receipt date and pdtDate is the cheque's due date. I use different dates on purpose, 14050601 and 14050801, so a swap between them would be caught. I wrap the save in MessageOf because the dialog may report success or an error through a message box. I'm not asserting on that text; the database state is the real check.

The test should pin down the data that was stored. It reads tblChequeReceivedArticles.Single(), which also confirms exactly one article was created. It then compares ChequeNumber, Bes_Price (a long), ChequeDate and Bes_CodingID as one tuple. On the parent tblChequeReceived it checks Bed_CodingID and ChequeReceivedDate. That confirms the article sits under a receipt of the chosen account, dated from the document date. One thing to watch is that Single() assumes no other test leaves received cheques behind. That holds only if each test starts from a clean database, and that still needs a look.